The interface behind graph data lookups, which `graph.ijb7(...)` returns, and its accessor methods have unclear names: `IAMR`, `sjEN`, `VjEc`, `FjE7`, `yjEk`, and on the writing side `FAMG`, `EjEg`, `JjEd`. Code that reads edge marks, groups, bends or weights is hard to follow, and people writing layout code have to guess what each call does. Give this data-map API descriptive names (`IDataProvider` with `Get`, `GetBool`, `GetInt`, `GetDouble`, and `IDataAcceptor` with `SetBool`, `SetInt`) so callers can read it easily. Behaviour must stay exactly the same.

In this file, the bundle and dendrite routing code reads several graph-level maps through the provider returned by `graph.ijb7(key)`: source and target marks, groups, bends, edge weights and the marked-start-edge flags. It also reads its own maps (`edgesByOpposite`, `dendriteByEdge`, the forward and backward hook maps, and `processor.YVvR`) through the same accessor, `sjEN`, and a boolean accessor, `VjEc`. Every local and parameter that holds a graph-level map is typed `IAMR`. The logic itself is fine. The problem is that nobody can tell from `sjEN` or `VjEc` what a call returns, and the mix of a readable `Set` (already used on `dendriteByEdge`) next to an unreadable getter makes it worse.

What I want is a pure rename. The provider type becomes `IDataProvider`, the generic getter becomes `Get`, and the boolean getter becomes `GetBool`. Elsewhere in the namespace the int and double getters `FjE7` and `yjEk` become `GetInt` and `GetDouble`. On the writing side, `FAMG` becomes `IDataAcceptor`, and its `EjEg` and `JjEd` become `SetBool` and `SetInt`. I considered adding readable extension methods or an alias interface next to the old names and moving callers over gradually. I decided against it: two names for one operation is exactly the confusion I'm trying to remove, and the interface is used widely enough that a half-migrated state would linger. Renaming the members on the interface itself, and updating every caller in the same step, keeps a single vocabulary.

Inside this file the work is mechanical, but I want to keep every surrounding detail intact. The null guards in `IsMarked`, `ConnectsDifferentGroups`, `GetEdgeWeightProvider` and `FindStartEdge` stay as they are. The casts to `Phhn`, `vVbm`, `SweepHook`, `YlAN[]`, `Tlcn` and `IList<object>` on the returned objects stay untouched. `ConnectsDifferentGroups` compares the two looked-up group objects with `!=`, and that reference comparison must not turn into something else along the way. The `marks.GetBool(edge)` call in `FindStartEdge` must keep its boolean meaning and not become `Get(...) != null`, because an entry that is present but false should still count as unmarked.

The signatures of the private helpers also change: `ProcessHooks`, `ProcessHook`, `TryReroute`, `GetEdgeWeight` and `GetEdgeWeightProvider` now take an `IDataProvider weights`. These are private, so only this file is affected by those parameter types. The interface rename itself is broader. Every implementer and every caller in the project has to move together. That includes the component-ordering comparers that use `GetInt`, the tree layout that checks non-tree edge marks and writes selections via `SetBool`, and the planarity-based edge selection that uses `GetDouble`. Other implementers still need a look so none keeps the old member names.

The map types used locally, such as `NqCc`, `XqXT` and `Lqf3`, keep their names. I only change the calls on them. The fact that `Get` and `Set` now resolve on them suggests they implement the renamed interfaces, but I'll confirm that with the compiler rather than assume it. Any reflection or string-based lookups of the old member names would silently break, so I should search for those too.

For testing, the main guarantee is unchanged behaviour. A layout run on graphs with bundled parallel edges, some of them bent, marked or placed across different groups, should produce the same edge paths as before. Focused checks should cover three things. An edge marked only in the target map is still excluded from bundling. A start-edge mark whose value is false is not chosen. A missing weight map falls back to `defaultWeight`. A full build of the project confirms that no caller still uses the old names.